The test helpers are being moved off per-screen helper modules such as P7, P8 and P9 onto one shared set of helpers. The ChiTietHoaDonBan print test still reads the captured report through the old P9 module. It should use the shared report access instead, so the suite stays consistent and builds once P9 goes.

Today the F9 print test in ChiTietHoaDonBanTests clicks btnF9 on the detail screen. It then reads the report data sets through P9.Report().Values, and its assertions check the totals text, the dish IDs and the shop name. The sister test files are already dropping their module imports. HoaDonBan03Tests no longer imports Tests.P8, and HoaDonBanTests2 no longer imports Tests.P7. Both now call shared helpers like SeedArea, ClickTable and Open directly. So this qualified P9 reference is probably the last tie to a per-screen module, and it breaks if that module is folded away.

I call Report() unqualified and expect it to resolve to a shared helper that returns the same dictionary of captured data tables. I still need to check that it exists and keeps the same ordering, because the assertions index rep(0), rep(1) and rep(2) by position. The assertions themselves stay as they are. The test should keep pinning the TongCong text, the CF01/CF02 rows and TenQuan "Quán S04".